When I finish the second-to-last level and press Continue on the level-complete popup, the game sends me back to the main menu instead of starting the final level. The last level should be playable from there, and the main menu should only come after every level is done.

The continue handler on the level-complete popup goes to the main menu when LevelManager.LastUnlockedLevel >= LevelManager.NumberOfLevels. By the time the popup shows, the finished level has probably already bumped LastUnlockedLevel. So finishing level NumberOfLevels − 1 makes it equal NumberOfLevels and trips the check, and the final level is never loaded. Only a value past NumberOfLevels means everything is complete, so the comparison should be strictly greater. The start-up path already decides between menu and game with that same strict check. I'm fixing the boundary rather than changing how the counter is incremented, since other code probably relies on its meaning.

Nearby, the summary on AddNewCircle describes the clockwise test the wrong way round. The shot goes after the nearest circle when that circle lies ahead of the new one clockwise, not the reverse. It's worth checking the argument order of the LoopMath.IsFrontClockwise call in that method against the wording. A test should start at the second-to-last level, complete it, click Continue, and expect the Game scene for the last level. Completing the last level should land on the main menu.